When a save is rejected and the server's validation errors all map onto fields, the edit panel closes anyway and hides those messages. The panel should stay open whenever the save leaves errors of either kind, field-level or the extra list, so users can see and fix them.

Right now the save-and-close path awaits OnValidSubmit and then closes if _additionalErrors is null or empty. On a failed response, ApiResponseHelper.ProcessServerValidation puts what it can onto the EditContext and returns only the leftovers. So when every server message maps to a field, the list comes back empty and HandleCloseClick runs, which dismisses the panel with the field errors still attached. The comment above the call also only talks about the list keeping the panel open.

I'll add a second condition: close only if EditContext.GetValidationMessages() is also empty. I'm not adding a separate success flag, because the EditContext already holds the field errors and is the thing the user sees. I'll reword the comments to say that either kind of error keeps the panel open. The other edit modals use the same close check, so they need the same fix. A test should make the server return only mappable field errors and assert that the panel stays open. A second test should assert that a clean save still closes it.